In StageComplete's GetVideoTime, the minute and second values of the ad video countdown sit in locals named ppp and sss, which say nothing about what they hold. Give them descriptive names so the countdown math is easier to read, without changing the displayed text.

GetVideoTime adds VIdeoTime to the truncated Manager.Instance.GetAddVideoTime() and splits the sum into whole minutes (ppp, divided by 60) and leftover seconds (sss, the sum minus ppp times 60). It then formats the remaining time as Info.AD_VideoTimeMinute_MoneyMul minus 1 minus the minutes, " : ", and 60 minus the seconds. Only the Korean comments mark which value is which. I'll rename them _minute and _second, matching the underscore-prefixed local style used elsewhere in the project. This is a pure rename. The arithmetic, the integer truncation and the output string stay exactly as they are, including the quirk that zero elapsed seconds shows as "60". Fixing that would be a behaviour change outside this cleanup.

Both names are locals of this one method, so nothing else references them. The similar renames in other classes, such as TestMethod's timer or IconList's icon index, are independent. A check only needs to confirm the method compiles and returns the same string for the same inputs.